When Dragon Nosuke's room has no spot to the north, the boss mistakes which spot is the middle one. The gatling walk then picks the wrong destination, and after a crush the saved north, middle and south spots slide into the wrong places. Each spot should keep its own place, and the walk should still head from the middle to the other spot, even when one spot is missing.

Today both the gatling walk target rules and ResetValidPositions work on the list that PoolValidPositions gives back. That pool skips empty entries, null nodes and duplicates, so its indices only match the saved slots when no entry before the last is skipped. With the north slot empty, list index 1 is really the south spot. The check for "on the middle spot" then fails, and the walk may choose the wrong target. ResetValidPositions also writes each remapped node back to saveableData.validPositions under the list index, which moves the middle node into the north slot and the south node into the middle one. Keeping the pool but padding it would break its "skip empties" contract for other callers. So I will add a slot accessor that reads saved slot i directly and returns null when it is empty. GetGatlingWalkTargetMove, the matching Perform rule and ResetValidPositions will compare and index by slot through it.

The test puts the boss on the middle spot at (7, 9). Five tiles north of it is off the room, so the north slot stays empty. The test checks that every gatling hit lies between y 4 and 9. After a crush, the saved slots must stay empty, then y 9, then y 4, with no errors.